On the in-level pause screen, the plus and minus buttons next to the sensitivity slider do nothing when tapped. The number beside the slider also does not follow the slider's value. Players can only change sensitivity by dragging, and they cannot see the value they chose.

Both buttons should step the sensitivity, and the number should show the current value. The pause screen and the fail screen also have no test coverage. Tests should pin down how each one behaves: pausing, resuming, exiting and retrying, the level and task text, the fail reason, and an unpaid gift that grants nothing.

In UI_Pause, AddEvent hooks up only two click handlers: goBt to GotoGame and exit to ExitGame. The class keeps lingminMax and lingminMin references, and probably has AddLingmin and RemoveLingmin methods for stepping the value. No click handler is ever attached to those buttons, so tapping them does nothing. The slider-change handler writes GlobalData.CTRLValue as the slider fraction times 100, rounded, and writes the raw fraction to GlobalData.CTRL. It never updates finishnameLabel, so the number beside the slider keeps whatever text it had.

The fix has two parts. In AddEvent I register lingminMax and lingminMin through UIEventListener, the same way goBt and exit are registered. AddLingmin and RemoveLingmin take no GameObject, so each needs a small delegate wrapper rather than a direct method reference. I put the label refresh in the slider-change handler, not in each button handler, because that handler is the one place CTRLValue is computed. Dragging and button steps both have to end up showing the same number. I still need to confirm that AddLingmin and RemoveLingmin move the slider so this handler runs. The test checks the label after a button click, so it will catch it if they don't.

For the tests, the shared Build helper maps letters to components by their position in "SLTapsh". Any letter not in that string falls through to the default branch, which is currently TweenHeight. The fail screen's light needs a TweenWidth. I make 'h' (position 6) explicit and turn the default into TweenWidth, then update the summary comment to list w. One side effect is that any stray letter now gives a TweenWidth instead of a TweenHeight. That is acceptable for a test helper, but worth knowing.

The pause test opens the pause panel through the HUD's TopLeft/Pause button and checks the following:
- Time.timeScale is 0 and the panel is active.
- The level name matches LevelDataManager.ptArr[0, 0].
- The first task label matches the description of level 1's first task.
- The first star is disabled.

It then clicks lingminMax starting from gl.Lingmin of 0.5, and expects LingminShow of 51 with the label reading "51". That covers both halves of the fix. Before continuing, it sets gl.Lingmin back to 0.5, because gl caches the value past a reset of the saved values. Goto must restore timeScale to 1 and hide the panel. Exit must set nextScene to "UIMain" and also leave timeScale at 1. Leaving timeScale at 0 after exiting is exactly the kind of leak that would freeze the next scene.

The fail test builds the panel inactive, wires the three promotion panels, sets gl.failReason to 2 and then activates the panel. It checks that the reason label reads "失败原因:时间结束" and the level name matches nameAre[0, 0]. It then clicks the gold promotion button without any payment. Charge.gold must not change and the button must stay active, because an unpaid gift has to grant nothing. Retry must target "level1_1" and the main button must target "UIMain".

Both tests end by asserting that Engine.Errors is empty. Missing children or unset references in these panels would most likely show up as logged errors rather than failed assertions.